The length-validating BiPRO data types (VU number, Vermittlernummer, IBAN, BIC and others) report too-long and too-short values under inconsistent message categories: some under a specific error code, others under the interface category. Callers need one uniform error category for these validation failures so they can handle them consistently.

Right now the VU number check builds its TextZuLang and TextZuKurz messages through BT_MeldungsFactory.Instance.GetBT_Meldung with BT_ST_Meldungsart.FEHL_304. That matches Zulassungsbezirksnummer, Vermittlernummer, Versicherungsscheinnummer and the Variante/Version key. IBAN, BIC and the KV person number, however, use BT_ST_Meldungsart.Schnittstelle. So the same kind of failure gets a different Meldungsart depending on the type. A handler that groups or filters by category has to know which type raised the message. That is the inconsistency I want gone.

I'll switch every one of these length branches to the general BT_ST_Meldungsart.Fehler. I won't pick one of the two existing values, because neither is a good fit for all types. FEHL_304 is a specific code, and Schnittstelle is an interface category, which this is not. The checks stay the same: the bounds, the order (max first, then min), the resource texts and the false return. In this file the messages still say TextZuLang and TextZuKurz. One comment in the Vermittlernummer type names FEHL_304 and should be updated to match. Any caller comparing against FEHL_304 or Schnittstelle probably needs a look. A test should assert that both an over-length and an under-length value produce a BT_Exception whose Meldung has the Fehler category, with the right text for each.